The Save dialog opened when no path is given always falls back to "untitled.wav" if the caller passes no suggested name. The dialog's file name, filter and default extension should come from the caller's suggestion alone, so no audio-specific default is forced on every save. While here, a couple of misleading names around saving and sample-rate parsing should read clearly.

When no path comes in, the save handler computes a `defaultName` that swaps a blank `suggested` for "untitled.wav". It then feeds that into `FileName`, into `EncodedFileFilter` and into `DefaultExt`. This quietly turns every unnamed save into a WAV save, and the filter helper already branches on extensions like "wsmith", so a WAV assumption here is probably wrong for callers saving other kinds of file. I will drop `defaultName` and pass `suggested` straight through, leaving the caller to decide the name. I prefer this to picking a smarter fallback inside the host, because the caller knows what is being saved and the host does not. The edge case is a blank or null `suggested`. `Path.GetExtension` returns null for a null argument, and `TrimStart` on that would fail. So I still need to check that callers always supply a name with an extension, or have that path guarded elsewhere. I also need to see what `SaveFilterFor` returns for an empty extension.

The renames carry no behaviour. `EncodedFileFilter` becomes `SaveFilterFor`, since it builds the dialog filter for whatever is being saved, not only encoded audio. The local `sampleRateText` becomes `parsedSampleRate`, because it holds the parsed int, not text. A test should pin down that a suggested "x.wsmith" yields that name, the wsmith filter and the "wsmith" default extension, with no WAV substitution.